Opening a package file that is not a valid package should tell the user it cannot be read, with a dialog, rather than failing silently. It should also release the file. Otherwise the user cannot delete, replace or re-download the broken file while the program is running.

The test class already imports packages through the running program and checks the outcome on the UI thread via program.Ui. What I want to pin down is the failure path of Main.OpenFromPath when the file is garbage. I write a few arbitrary bytes over the package path and note the dialog count before opening. I then expect the count to grow afterwards. A growing count is a looser check than matching a specific message. That is deliberate, so the test survives wording changes.

The second requirement is that the file handle is released. The simplest proof is to open the same path with FileShare.None for read-write and dispose it straight away. If any reader still held the file, that open would throw. The likely cause of a leaked handle is a stream or archive reader that is not disposed when parsing throws. The open code probably needs a look there to make sure disposal happens on the exception path too. If the open code already disposes on failure, this test just locks that behaviour in.